The partial class files that supply missing screen members, among them JGestaoDocumentos and its sales document type prefix, carry their header and summary comments in Portuguese. The rest of the source is documented in English, so these comments should be translated and readers can follow them.

In this file the comments are the file header and the XML summary on the CodDocSD_SE property. They say that the screen calls these members of JGestaoDocumentos and that they were missing from src. They say the property gives the code prefix of the sales document types the "Documentos de Venda" tab lists, read from the "CodDocSD_SE" setting in App.config. When the setting is absent the prefix is empty and every configured type is listed. All of this text is in Portuguese. I only translate it and keep the meaning exactly, including the empty-prefix rule.

The property body, the Imports and the class declaration stay as they are. The tab caption "Documentos de Venda" and the setting name stay in Portuguese because they are user-facing or configuration keys. The same translation goes across the sibling partial classes: JAplicarProdutosAgendaAlunos, JDadosFaturar, JRecebimentos and ProcessarDocumentos. No behaviour changes, so there is nothing new to test beyond the project still building.